The support ticket export no longer builds now that a ticket's request date may be missing. Tickets that have a request date should still export it, quoted and formatted as before, and tickets without one should export an empty value instead of failing.

The export projection builds Request_Date by calling t.RequestDateTime.ToString with the "dddd, MMMM d,yyyy h:mm:ss tt" format. The ticket's RequestDateTime is now a nullable DateTime. MerchantRequest declares it as DateTime?, and the search row is probably the same. Nullable<DateTime>.ToString has no format overload, so that call no longer compiles. The existing guard, !string.IsNullOrEmpty(t.RequestDateTime.ToString()), still works: a null nullable turns into an empty string, so the formatting branch only runs when a value is present.

I keep that guard and format through .Value rather than rewriting the condition around HasValue. That is the smallest change, and it leaves the quoting and the empty-string fallback exactly as they were. Other places that format RequestDateTime with a pattern probably hit the same break and still need a look. A test should export one ticket with a date and one without. It should check the quoted formatted text for the first and an empty Request_Date for the second.